For statut 2, when the RSS year matches no anonymisation DLL, the conversion to RSA should fail with a clear "no DLL" message, not a vague or misleading one. An RSS file holding only a header should convert to an empty output instead of crashing.

The DLL dispatcher returns -1 when no DLL fits the year and statut, but that branch sets no ErrMess. Its catch blocks also trap NullReferenceException where a missing module would surface as DllNotFoundException. TransfRSSVersRSA then calls StockFicInTmp on the output whatever the return code, so a DLL error that left no file probably gets reported through the copy failure. The 57-character header check also reads sLigneIn.Length without a null check, so an empty output throws. I am fixing these in the dispatcher and in TransfRSSVersRSA: an explicit message, the post-processing guarded on success or an existing file, and a null check on the first line.

To test this, I move the set-up steps of Verifier into a Preparer helper, so the test stops before VerifCoher. The test pins two cases. With statut 2 and year 2006, the call returns false with the exact message "Aucune dll présente ne permet l'anonymisation de votre fichier de RSS.". With year 2005 and a file holding only "EN-TETE RSS GROUPES", the call returns true and the output file is zero-length.